The light settings page filters watch responses by the old basic-setting target. That target no longer matches how basic-settings data is keyed, so the page can miss its read and write results. It should use the same target as the other basic-settings pages.

The light page keys everything on one GATT target. SETTING_TYPE is set to WatchConstants.GattTarget.BasicSetting. Watch_OnUpdatedResponse and Watch_OnWriteResponse both return early unless e.Target equals that same value. The new power-saving, operation-sound and connect-time pages each treat their value as a field of the watch's basic settings. They declare SETTING_TYPE as GattTarget.GATT_TIME_12_24, so that target now names the basic-settings read and write. If the light page keeps BasicSetting, its handlers probably ignore the events that actually arrive. The page would then never show the watch's value or hide the send button after a write.

The fix is to switch the constant and both comparisons to GATT_TIME_12_24. That keeps every basic-settings page on one target. I change the literal in all three places, not only the constant, because the handlers compare against the enum value directly. Whether BasicSetting is still used anywhere else needs a look. A test should confirm that an update or write response tagged GATT_TIME_12_24 reaches the light page's handlers, and that other targets are still ignored.